This form's code has fallen behind two renames made elsewhere in the project: the global build flag that gates transponder types 02 and 03 on device types 22, 4B and 4F, and the date and time members of the text control's key-check enum. Until the form refers to the new names, it will probably not build. I want it brought back in line so that it compiles. The device/transponder compatibility rules and the date and time input checks on the Von/Bis fields must behave exactly as they do today, and the comment above the compatibility table must match the code.

The compatibility table in this form is a nested Select Case on DeviceTypStr and TransponderTypStr that sets EinschraenkungDone. For device types 22, 4B and 4F, transponder types 00, 01, 0C, 2A and 2B always pass. Types 02 and 03 take the value of the XXX_PRO_DEISTER flag. The comment above the table names the same flag. Further down, the setup for the date and time filter fields clears txtDatumVon, txtZeitVon, txtDatumBis and txtZeitBis and assigns their KeyCheck from galrarel.ctrl_txt.KeyCheckEnum.Datum and .Zeit. The flag now appears to be called XXX_PRO_SELTAVAN, and the enum members now appear to be kcDate and kcTime. The old names probably no longer resolve, which is the breakage to fix.

The fix is a plain rename of the references: both Case "02", "03" branches, the explanatory comment, and the four KeyCheck assignments. I don't want to restructure the table or change any other entries, because the goal is only to follow the renames without altering behaviour. I also won't add aliases for the old names in the enum or the flag definitions. That would hide stale references instead of bringing them up to date. I still need to check the flag's definition site and the ctrl_txt enum to confirm the exact new spellings. I also need to find any other forms that use XXX_PRO_DEISTER or KeyCheckEnum.Datum or Zeit, since they will need the same update.

The edge cases are the gated pairs. With the flag set, 22/02, 22/03, 4B/02, 4B/03, 4F/02 and 4F/03 must be accepted, and with it cleared they must be rejected. Pairs missing from the table must still leave EinschraenkungDone False. A test should pin down those pairs under both flag values, and should check that the Von/Bis fields still accept valid dates and times and reject other keystrokes.